In the marketing push-ID request code, both the "new" and "update" branches hold the serialized request in a local called `temp`. The name says nothing about what it contains. Readers have to trace the code to learn that it holds the whole push-ID object as JSON, before only "Body" is taken out. The name should say what it holds, and behaviour must not change.

Each branch builds a MarketingPushID, fills Body with one entry, and serializes it with JsonMapper.ToJson into `temp`. In the new branch that string is logged with LogWarning. Both branches then parse it back with JsonMapper.ToObject and pull out jsondata["Body"] as the request JSON. `temp` reads as a throwaway, but it is the full push-ID JSON. That is the point the nearby comment depends on: the whole object is serialized and then only Body is taken out.

I'll rename it to strPushIdJson in both branches. The str prefix matches the neighbouring strjson. This is a pure rename, done the same way as the clearer local names going in elsewhere. Each branch declares its own local, so both can share the name. I must update every use: the LogWarning argument and the ToObject argument in the new branch, and the ToObject argument in the update branch. The check is that it compiles and that the logged and sent JSON stay the same.